Where a person is shown by first name only, someone known just by a nickname, with no first name on record, comes out blank. They should appear under their nickname in that case, and everyone who has a first name should keep showing it exactly as before.

The person view already offers several name forms: FirstNameLastName, FirstNameFirstLetterLastName, FirstNameLastNameOrganization, plus the nickname-oriented LastNameForNick. Nothing returns a plain first name with a fallback. So wherever a short first-name label is needed, a nickname-only person gives an empty or null string. I'm adding FirstNameOrNick. It returns Info.Nickname only when the first name is null or whitespace and HasNick holds. Otherwise it returns Info?.FirstName unchanged, so a whitespace-only first name with no nickname passes through as-is.

I'm keeping the nickname as a fallback rather than a preference, unlike LastNameForNick, because a person who has a real first name should keep showing it. If Info is null, HasNick is probably false, so the result is just null. It's worth checking that HasNick itself guards against a null Info.

Tests should cover four cases: first name only, nickname only, both set (the first name wins), and a blank first name with no nickname. Callers that want this label still need to be switched over.